When a configuration is submitted, the XML request body is built from the user's parameter answers and technical names. If a technical name or an answer contains characters such as &, <, > or quotes, the body comes out as malformed XML or with an altered structure, and the request fails or is misread. Both parameter branches of this builder (existing parameter and new index) should carry such text through literally, so the receiving service sees exactly what the user entered. Plain values must come out unchanged.

The builder joins XML by string concatenation. For each parameter it URL-decodes Par_values[0] into the technicalName element when Is_Tech_name is set. It then URL-decodes the answer, splits it on the spilit separators, and writes each trimmed piece into its own value element. Nothing between decoding and concatenation handles XML's reserved characters, so a decoded "&" or "<" goes into the markup as is. The same pattern appears twice, once for the branch that uses r.Id and once for the branch that uses the index i, so both need the same treatment.

I plan to wrap the decoded technical name and each trimmed value in SecurityElement.Escape, which needs a using for System.Security. It maps the five XML-reserved characters to entities and leaves other text alone. Rewriting the whole method with XmlWriter would be cleaner, but it is a much bigger change than this needs. The other builder gets the same fix with WebUtility.HtmlEncode, and either approach gives well-formed element text here. The order matters. Escaping has to come after UrlDecode, or a percent-encoded "&" would slip through. It also has to come after Split and Trim, because the entities contain "&" and ";", and escaping before splitting could cut an entity apart if a separator matched those characters. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so empty values behave as before. The id elements (r.Id, i) stay unescaped. i is probably numeric, but r.Id's content still needs a look.

A test should build the XML for a technical name and for answers containing &, <, >, " and ', check that the result parses, and check that each element's text matches the input. It should also confirm that ordinary values are unchanged.